In the operating-system detection switch, the default branch stores the Unix kernel name in a local variable named `discoverUnixKernel`, which is the same as the method that fills it. That makes the code confusing to read. Rename the local so it clearly holds a kernel name, without changing behaviour.

In the default case of the platform switch, the code calls DiscoverUnixKernel(), assigns the result to a local string, and checks that it is not null. It then compares it to "Linux" and "Darwin" and returns EnumOperatingSystem.Linux or EnumOperatingSystem.Darwin. The local is also called discoverUnixKernel. A reader sees the same identifier used as a method and as a value, and has to look twice to tell the call from the variable. Calling it kernelName says what it holds, a kernel name string, and keeps it apart from the method.

This is a pure rename inside one branch. The call, the null check, both string comparisons and the return values stay exactly the same. The local has no scope outside this block, so nothing else in the file or project needs to change. Existing tests should keep passing as they are, and a check that Linux and Darwin kernel names still map to the right enum values is enough to pin the behaviour.